The weight object in the molecular-force experiment is found by searching the scene for its own name. This breaks as soon as it is renamed or another object has the same name. Also, once the weight is attached and the pointer limit moves, the weight should fall under gravity, and it doesn't.

In Awake, gmeObjMain comes from GameObject.Find(this.name). A comment warns that this has to run before a rename later in the method. That lookup is fragile. It returns whichever object first matches the name, which may not be this one if there are duplicates or clones. It also ties correctness to statement order. The component already lives on the object it needs, so taking this.gameObject is direct and correct whatever the name is. It also makes the ordering comment meaningless, so I'll drop it.

The second issue is in the one-shot branch guarded by the flag b. When it fires, it clears the flag, moves the min of gz.qian's TCControler and calls Refresh, but it never turns on gravity for labObj. I'll set labObj.isUseGravity to true inside that branch so it is enabled exactly once, together with the limit change. I still need to check how LabObject applies that flag. A test should confirm that labObj.gmeObj is this object even after the rename, and that the weight starts falling only after the branch has run.